The path-generation routine for the pirate king minigame works, but its two local lists are named path1 and path2. That says nothing about what each one holds. One collects the candidate points along the chosen upper or lower lane. The other is the ordered sequence the king actually walks, and it is what the method returns. Anyone changing the stop-picking logic has to reverse-engineer which list is which. Please give these locals descriptive names so the method reads clearly. Game behaviour, randomness and the returned path must stay exactly the same.

GeneratePath first flips a coin between the stage's upper and lower paths. It always adds the first lane point. Then it walks the gold piles tied to that lane, indices 2 through 4 for the upper path and 0 through 1 for the lower. It adds a lane point only when that pile's GetHealth() is above zero, but it advances k either way so the points stay aligned with their piles. Finally it adds the closing endpoint. The result is a list of available waypoints. A second list is then built from it. When only the two endpoints survive, that list is just those endpoints in a random order. Otherwise it holds a start endpoint, some randomly chosen interior indices with duplicates skipped, and an end endpoint. That second list is returned.

The trouble is purely readability. path1 and path2 sound like two alternative paths, when really the first is a pool of waypoints and the second is the route built from it. The comments already talk about "waypoints" and "route", so I'll rename path1 to waypoints and path2 to route. That lines the code up with the vocabulary the comments use. I could instead split the method into a waypoint-gathering helper and a route-building helper. The two stages are cleanly separable, so that's tempting. But it is a bigger structural change than the readability problem calls for. Renaming keeps the change small and easy to review.

The order and number of Random.value and Random.Range calls must not move. Any reordering would change the sequence the king walks for a given random state. Every bound also stays literally the same after the rename. That covers Random.Range(1, waypoints.Count - 1) for numStops and for each picked index, the waypoints.Count == 2 special case, and the choice of start and end as either 0 or waypoints.Count - 1. The k++ bookkeeping stays untouched, as does the return value.

Both names are locals, so nothing outside this method refers to them and no callers need updating. I'll still check that no field or other local in the class is already called waypoints or route, since either would shadow or clash.

Since this is a pure rename, a test should pin down that behaviour is identical. It would seed Unity's Random, kill various combinations of gold piles, call GeneratePath, and compare the returned positions against the sequence recorded before the rename. It should cover three cases: both lanes, the all-piles-dead case where only the two endpoints remain, and the case where start equals end and the route goes out and back.